When a RaymarchingCustomPass is cleaned up, it destroys whatever material sits in customPassMaterial, even a material the user assigned in the inspector and may share elsewhere. Cleanup should destroy only the material the pass created itself and leave an assigned material intact.

Right now Setup creates a material from the "Hidden/Raymarching/CustomPass" shader only when the shader is found, and probably only when customPassMaterial was left empty. Cleanup, though, calls Object.Destroy on customPassMaterial whenever it is non-null. So a material the user assigned gets destroyed along with the pass. That can break other users of the same asset. The pass doesn't own that material, so it shouldn't free it.

The fix is to record ownership. I'll keep a private createdMaterial field, set it in the same place Setup makes the new material, and have Cleanup destroy only that field. I could compare customPassMaterial against something instead, but the user can reassign that field at any time, so a dedicated field is more reliable. A test should build two passes, one left empty so it makes its own material and one with an assigned material. After the volume is destroyed and a couple of frames run, the created material should be gone and the assigned one should still be alive.